Quantity counting for identical bodies gives wrong results for symmetric duplicates. In the duplicate-vertex symmetry case, two identical parts should both report a quantity of 2, but the first one ends up with no Qty value at all. A body is also treated as having a duplicate as soon as a candidate passes the first check, even when the detailed geometric comparison later rejects it. Bodies with no owning component, or whose largest face is not planar, can also break the run. Counting should be reliable for these cases so the quantities on the parts list can be trusted.

For each design body, the loop takes its owning component `iComp` and walks `descendants` for reference bodies with their components `tmpc`. When a candidate passes the `set` check, it sets `exist = true` right away. Only after that does it compare faces, principal axes and symmetric rotations, and it can still `continue` past the candidate. So `exist` can end up true for a body that has no confirmed match. On a confirmed match, only `tmpc` goes into `comps`, never the body's own `iComp`. That is probably why the first "qty2" component in the CalculBodyQtySymDuplicateVertexTEST scenario gets a null Qty while its twin gets "2".

I will set `exist = true` only at the point where a match is accepted, next to `comps.Add(tmpc)`. At that same point I will add `iComp` to `comps` if it is not already there, so both sides of the pair receive the quantity. Checking `Contains` stops the source component being listed again each time another duplicate is found for it. I am not moving the Qty assignment itself. Collecting the right components should be enough, though how `comps` is used afterwards still needs a look.

Some smaller gaps can break or skew the comparison. `GetAncestor<IComponent>()` can return null, and the code then dereferences `iComp.Master` and `tmpc.Content`, so I skip those bodies. When the largest face of the body or the reference is not a `Plane`, `DirBodyX/Y` or `DirPartX/Y` are never set from the face. In that case I fall back to the body's own `MassProperties.PrincipleAxes` directions, so the later comparison works from real axes instead of leftover values. In the symmetry pass, the copy is rotated in 90° steps about an axis along `DirX`. For the duplicate-vertex case the mirror relation seems to be about `DirY`, so I switch the rotation axis to `DirY`. This needs checking against the other symmetry tests so they do not regress.

The test should pin down the component names "qty2", "qty2", "Tube carré_40x40x3" with Qty values "2", "2", "1". It should also check that Occ stays "True" on the second component.